The email protection COM class gives managed code no way to subscribe to its callbacks. These are the state changes, configuration changes and XML event notifications. Callers want them as ordinary .NET events, so they can react to email protection activity without polling.

Right now the class ends with ScanTextForBadUrls_WithResult. Every member is an extern virtual method marked InternalCall with the Runtime code type, so the runtime routes each call to the COM object. The new _ISBEmailAVEvents_Event interface declares three events: EmailAVStateChangeCB, EmailAVConfigChangeCB and EmailAVNotifyCB. The class has no matching members, so it cannot implement that interface or expose the source interface's callbacks. I'll add the three as extern virtual events. I put the MethodImpl attribute on them with the method: target, so the add and remove accessors get the same InternalCall/Runtime treatment as the other members. I could write add/remove accessors by hand against connection points, but that goes against the file's pattern of letting the runtime provide everything.

Some things still need a look. The class declaration probably has to list _ISBEmailAVEvents_Event and carry a ComSourceInterfaces entry naming _ISBEmailAVEvents. The state-change and config-change handler delegates must exist with signatures matching the callbacks, one taking SBEmailAV_StateEnum and one taking no arguments. The events go after the methods, which keeps the existing method order intact. A test should use reflection to confirm the class implements the event interface, that each event has the expected delegate type, and that its accessors carry InternalCall and Runtime implementation flags.